A few local variables in the melviFen code have names that say nothing about what they hold. One is `izZ`, the parsed last-sent Z number. Another is `realetn`, the trimmed ISO byte buffer. Readers have to work out their meaning from context. These should be renamed to descriptive names so the code reads clearly, with no change in behavior.

In the method that walks Z numbers, `lastZSent` is parsed into `izZ`. The loop then runs from `izZ+1` while below `AppDataClass.currentZ`, calling `createSFile(x)` each time. The name `izZ` is unclear, and `lastZ` says exactly what it is. Near the end of the byte-conversion routine that comes just before `utf2iso`, the first `k` bytes of `retVal` are copied into `realetn` and returned. That buffer is the ISO-encoded result, so `isoBytes` fits. This is the same clarity pass being done on other projects, where names like `galia`, `cur` and `test` are being replaced.

Both renames are purely local. Each variable is declared and used only inside its own method, so nothing outside has to change. I keep the loop bounds, the parse and the `Array.Copy` length exactly as they are. No new test is needed beyond confirming it compiles and the existing behavior stays the same.